The product line is being rebranded from Torlafen to Alfa, but the UI library still exposes Torlafen everywhere: the core namespaces it imports, the documents view class, its tab control, the placeholder, the tab event delegates and the control names that designers and layout code see. Anyone building against the rebranded core namespaces hits a mix of old and new names. The old prefix should be gone from the public surface of this documents view and its neighbours. Behaviour must not change: the placeholder still appears when tabs run out and disappears when a tab is selected.

The documents view is a UserControl that owns a tab control docked to fill it, plus a placeholder control that covers the tabs when nothing is open. It imports the core namespace under the Torlafen name and refers to TorlafenTabControl, TorlafenPlaceHolder and the TorlafenTabActionHandler delegate for its TabDelete and TabSelect subscriptions. OnTabDelete calls SetPlaceHolder with TabCount <= 1, and OnTabSelect calls SetPlaceHolder(false). None of this logic is wrong. The need is purely that the whole family of types is being renamed to the Alfa prefix, and this file has to follow.

Because the core namespace itself is being renamed to AlfaCore (and the Win namespace to AlfaWin, as the checked combo box shows), this file will not compile as it is once the core is renamed. The using directive, the field types, the constructor's new expressions, the delegate constructions and the handler signatures all have to move together. The public DocViewTabControl property also returns the tab control type, so its signature changes too, and every caller of that property probably needs a look.

I could keep the old names alive with using aliases or thin subclasses marked obsolete, so that external code keeps compiling. I am not doing that. The sibling files are renamed outright, with no shims, so an alias here would be the only trace of the old brand. It would also leave two names for the same type in designer-serialized code. A straight rename keeps the surface consistent, and the compiler finds every stale reference.

The subtle part is resources. InitializeComponent builds a ResourceManager from typeof of the view class, and that lookup is keyed by the type's full name. Renaming the class to AlfaDocumentsView means the embedded resource has to carry the matching name too. Otherwise the image lists fail to load at runtime, and that is not a compile-time error. The same applies to the tab control and the checked combo box, which use the same pattern. I also update the Name string assigned in InitializeComponent to "AlfaDocumentsView". Code that finds controls by Name, or saved layouts that store it, probably need checking, because the old string would no longer match.

The constructor ordering stays as it is: placeHolder must be null before SetPlaceHolder(true) is called, or the method returns early without creating it. When it is created, the placeholder is still added at index 0 of the z-order, so it sits on top of the tab control. I leave the delete condition, TabCount <= 1, as it is. It reflects that the count is taken while the deleted tab is still counted, and changing it is outside a rename.

To test this, the project has to build with no remaining Torlafen identifiers in these types. Constructing the view has to load its image lists without a missing-resource exception. On a fresh view, the placeholder should be present and in front. Selecting a tab should remove it, and deleting down to the last tab should bring it back. The Name property should read the new string, so any designer or layout persistence that depends on it can be checked against the new value.